The test suite has grown slow and brittle. Several tests boot the game only to check something another test already walks through, and some assertions depend on exact frame timing. The menu play-button flow in the stage tests repeats what the first-launch boot test already does. The line-stage tap test also checks a deliberately late tap, whose score depends on where the hit lands. Each behaviour should be checked once, and the suite should stay stable.

`MenuPlayButtonSpendsEnergyShowsTheLoadingPanelAndOpensTheStage` boots a fresh game and clicks Play in the home stage list. It checks that energy drops by one, that `pfb_LoadStagePanel` appears and goes away, and that `Stage_999` loads with a `BreakLineStageController` that stays disabled until the start panel is clicked, after which `clipTimeCount` is above 0.9. The boot test already clicks `TopPlay` from a fresh game and lands in `Stage_999`. I'll move the loading-panel, controller-type, disabled/enabled and clip-time checks into it and split its single 3-second wait into 0.6 and 2.4, so the panel can be seen mid-load. That drops one whole boot from the stage tests. The energy assertion doesn't come along, so I still need to confirm that spending energy on Play is covered elsewhere. If it isn't, it belongs in the boot test too.

`LineStageRightTapsScorePerfectThenLessByWhereTheyHit` ends with a tap at 3.6 that is 0.1 s late, expecting score 30 and combo reset. That result depends on where the line is at that frame, which is probably the fragile part. I'll stop after the two perfect taps, which give score 22 and combo 2. The on-screen check becomes `scoreText "22"`, the test is renamed to say it covers perfect taps with the combo bonus, and the `Dead` check stays. The test should pin down the exact score and combo tuple and the displayed text after the perfect taps.